The dungeon tutorial finds the tutorial dungeon view and the dungeon win box view with bare, unqualified scene lookups. These probably stop resolving once the tutorial step classes no longer inherit those static helpers, so the code fails to build. The lookups should be explicit so the dungeon walkthrough keeps finding its views exactly as it does today.

The dungeon tutorial calls `FindObjectsOfType<DungeonView>()` to pick the first view whose `UserDungeon` is a tutorial dungeon. It calls `FindObjectsOfType<BattleDungeonWinView>()` to find the win box. Both calls are unqualified, so they only compile while the class itself exposes Unity's static lookup. That is probably tied to its base class, and the same pattern appears in the castle tower, campaign, raid and deck tutorials. I could add a wrapper to the shared tutorial base, or write `UnityEngine.Object.FindObjectsOfType`. Qualifying with `GameObject.` is simpler. It reaches the same inherited static, adds no new API, and matches how the sibling tutorials are being fixed.

Behaviour should not change. The `FirstOrDefault` predicate with its null guards on `Dungeon` and `UserDungeon` stays as it is. So does the rule that a missing view stops the chain without finishing, saving, or running `OnFinish` and `OnEnd`. A test should pin both cases: with a tutorial dungeon view present, the walkthrough proceeds; with none, it halts. The same two cases apply to the win view after `ShowWinBoxComplete`.